In the map editor, placing the monster or the treasure does not refresh its marker on the first placement; the marker only appears after something later redraws. Saved maps also drop the minimum monster distance when the monster spawns randomly, the one case where it applies.

In the click handler, the PlacingMonster and PlacingTreasure cases set the spawn position and then call UpdateMarkers before setting hasMonster or hasTreasure. UpdateMarkers probably decides what to draw from those flags, so on a new map the marker is not drawn for the first placement. The fix is to set the flag first and call UpdateMarkers after it, in both cases. Clearing the flag elsewhere or forcing a marker redraw would treat the symptom and leave the ordering trap in place.

In the save code, the minDistance line is written only when minMonsterDistance > 0 and monsterRandomPos is false. A minimum distance only means something when the spawn is random, so the check on monsterRandomPos should be the other way round. A test should place a monster on an empty map and check that its marker appears at once. It should also check that saving with a random monster position and a positive distance writes the "minDistance" line, and that a fixed position does not.